The panel tests for ships, the player panels and shops each build the same scaffolding on their own: a started game past the guide with PanelUI in the scene, the panel found and closed, its sub-panel scripts attached, prefab scripts loaded, and the last tip read. These copies drift apart; ShopTests even creates a fresh panel object instead of using the one in the scene. Shared helpers are wanted so every test sets up panels the same way.

Today ShipTests, PlayerPanelTests and ShopTests each carry their own copy of these steps. Each calls Game.Start, sets MainLoad.GuidOrder to 100 and makes a PanelUI, and each keeps a private LastTip that reads the text of the last entry in MainLoad.TipShow. PlayerPanelTests also has Scene, Panel and Row. ShopTests has its own Panel, which creates a new GameObject, parents it under PanelUI and adds T, so it never touches the panel PanelUI really holds. ShipTests finds ShopShipPanel by name, deactivates it, adds the script, then adds scripts to PanelA through PanelE one call at a time. I'll move Scene, Panel, Prefab and LastTip into the shared Game class.

Game.Panel looks the object up under PanelUI by name, or by T's name by default. It deactivates it and attaches the given types in order to "PanelA", "PanelB" and onward, then returns the T already on it. That last step assumes the panel object already carries T, which PlayerPanelTests relies on. ShipTests used to add ShopShipPanel itself, so I need to check that the object carries it. ShopTests now uses the real object, so its assertions have to keep passing against it. Nested children such as PanelC/GetCoinsPanel are still attached by hand. The existing tests stay the check, with each LastTip call now going to Game.LastTip.